Reloading a table after a previous load leaves state behind. The key index and the last-key tracker from the earlier load persist. A load that fails partway also keeps its text buffer, so the next load may reparse stale bytes. Each reload should start clean.

Today LoadFromFile clears m_hTblDoor, spaceList and oVecLines at the start. It does not clear anIndex, and it does not reset m_nLastKey. A blank StageID is resolved against the last StageID added, so a leftover m_nLastKey from an earlier load could attach the first blank row of a new load to a stale stage. Keys from the earlier load can also linger in anIndex. On success the method nulls textBytes, but when _AddItem rejects a row it returns false and the bytes stay. A later call would then parse the same bad buffer instead of fetching fresh data.

I clear anIndex and zero m_nLastKey alongside the other resets. I also null textBytes on the failure return, the same as the success path. Sibling table loaders need the same edits. Some of them have no m_nLastKey, so at the start they only need anIndex cleared.

A test should cover two cases. Reload a file that starts with a blank StageID and check that it doesn't join an old stage. Then fail a load and check that the next load rereads the file.